Saving a mesh fails when any face has more than three indices: a quad or larger polygon throws before anything reaches the native library. Saving also fails for a texture whose data list holds more than 128 bytes. Users need SaveFile to accept polygon faces and larger texture data instead of crashing, so real meshes with quads or sizeable embedded textures can be written.

Right now the save path allocates faceindice as a fixed three-slot uint array for every face and then loops over mesh.faces[faceLoop].indices.Count(), writing each index into it. A fourth index runs past the end and throws. The texture path has the same problem: datainfo is a fixed 128-byte buffer, and copying a larger Texture.data into it throws. The comments even describe these limits as rules for callers, but nothing upstream enforces them.

The simplest fix that keeps current behaviour for small inputs is to size each buffer from the real count while keeping the old size as a floor. That means Math.Max(3, facescop) for faces and Math.Max(128, datacount) for texture data. I keep the floor because whatever the native side expects from a short buffer probably still assumes at least those sizes, so triangles and small textures pass exactly what they did before. To do this, the count has to be computed before the allocation. I also need to rewrite the comments so they no longer present the limits as rules. The sibling service has the same fixed buffers and needs the same treatment. I still need to check that the native SaveFile side actually reads the count it is given rather than assuming three or 128. Tests should cover saving a quad face and a texture larger than 128 bytes without an exception, and a triangle and a small texture behaving as before.